The Standby Engine Usage Life Monitor's text print output should label its values the way the parameter metadata names them; for example, the fault count should print as "Total Faults". Printed reports have to match what the metadata and screens call each value, or readers cannot match a printed number to its meaning.

The existing test for this page already checks the displayed values, including "1050.0" and the "--" placeholder, and the status label's "read from the ECM" text. Nothing checks what the presenter produces for text printing, so a wrong or made-up label in the print lines would go unnoticed. I want the printed labels to come from the metadata names. The test should pin down that GetSpecialFeatureDataForTextPrint output contains "Total Faults: 2". That exercises both the metadata name and the value read into the page.

The page probably keeps its presenter in a private field called "presenter". I reach it through reflection and cast it to ISpecial_FeaturesPresenter rather than widen the page's public surface only for a test. That needs System.Reflection and the monitor's namespace. I pass null, null, 0 because the print path probably does not need those arguments here, but that still needs a look. A related test for another page now checks unit columns alongside row names, in the same spirit.